When a HID read times out or fails, the tool still copies whatever the read returned into the data buffer, so stale or bogus bytes get treated as a real report. The connection flag also gets out of step when the device is unplugged or replugged. Failed reads should leave clean data, and the flag should track the device.

Right now the read path calls _device.Read(_timeout) and copies hidDeviceData.Data straight into Data, whatever the Status says. On a timeout or other non-success status, that buffer is probably empty or meaningless. Copying it either overlays garbage or leaves old bytes from the previous report in place, and callers can't tell the difference. I want to check Status against ReadStatus.Success first. On anything else I clear Data with Array.Clear and return early, so consumers see zeros rather than a stale report. That seems better than throwing, because the read loop and its callers probably aren't built to handle exceptions there.

Separately, _device_Removed and _device_Inserted only raise OnUpdate. They never update _IsDeviceConnected, so anything that reads that field keeps its old value after a hot-plug. Each handler should set the field before firing the event, so subscribers see a consistent state. Other users of _IsDeviceConnected still need a look. A test should pin down two things: a timed-out read yields an all-zero Data buffer, and the flag flips on simulated insert and remove events.